The endpoint that serves the legacy light logo image (tenants/logo-light-old.png) fails to deliver the file because the stream is closed before the response body is sent. Separately, the console-only diagnostic `test` method should no longer be exposed as a callable "testing" API route.

Right now the logo action opens a FileStream on "tenants/logo-light-old.png", wraps that same stream in a StreamContent for the HttpResponseMessage, and then calls stream.Close() before returning. StreamContent reads lazily when the response is serialized, so by then the underlying file stream is already closed and the body can't be written. I'd rather keep the explicit Close, so the file handle is released promptly, than drop it and rely on the response to dispose the FileStream. So I copy the file into a MemoryStream, reset its Position to 0 so reading starts at the beginning, and hand the MemoryStream to StreamContent. The logo is small, so buffering it in memory is fine. The mime type lookup after it doesn't change. A test should request the logo and check that the full byte content arrives.

The `test` method is diagnostic code that only writes to the console. Marking it [NonAction] keeps it in the controller but stops it from being routed as an action, even with its HttpGet and Route("testing") attributes.